When the Options dialog is opened from the File (application) menu of the main ribbon window, keystrokes typed into it do not reach the dialog. The menu that launched it still holds WinForms keyboard capture, so typing into text boxes, tabbing between fields or pressing Escape and Enter goes to the menu instead. Users cannot edit settings with the keyboard. Options opened from the File menu should receive keyboard input as normal.

WinForms sends every key to whichever window holds keyboard capture, and a shown menu takes that capture. The Options button sits in the application menu's bottom panel (`ApplicationMenuBottomPanel.OptionsButton`). Its click probably opens `OptionsDialog` modally while the menu is still open, or before the menu's capture has been released. The dialog then runs its own message loop under a capture that belongs to the menu, so its controls get no keys. The fix belongs in the suite form or the application-menu code that handles the Options click. I still need to look there to decide whether to close the menu and drop its capture before `ShowDialog`, or to defer the dialog until the menu has closed.

Clearing capture from inside `OptionsDialog` itself would look simpler. But other menus in the suite could open dialogs the same way, and the real owner of the problem is the menu that keeps the capture. Releasing capture where the menu hands off is the more honest place. The release also has to happen whether the dialog ends with OK or Cancel, and the menu must not reopen or take capture back while the dialog is up.

The test should pin down the exact condition: while the dialog is visible, `Application.KeyboardCapture`, read through reflection, is null. It builds a minimal `SuiteRibbonForm` with one `ReportsApplet` and a single "General" page, and opens the applet menu. It pumps messages, then clicks Options. An `Application.Idle` handler finds the visible dialog, records the capture, and cancels the dialog so the test does not hang.